When a sound cube is set to detect walls (DetectWals on), touching something like the moving floor still swaps its audio to the floor-hit clip. It should keep the wall sound. The floor sound should only come into play when the cube is not detecting walls.

Right now the floor-sound branch runs when any one of four things holds. DetectWals is off, the player is dropped, audioHit is not playing, or the collided object lacks the MutePlayerFX tag. Because these are joined with plain OR, a wall-detecting cube that touches any untagged object also falls into the branch. It then sets audioHit.clip to HitFloor. So DetectWals does not really gate anything. The comment joins the same four conditions with "or", so it does not state the intent of handling drops only when that mode is on and then reacting to a drop, a silent source, or an untagged object.

I will make DetectWals being off a required condition, joined by AND to the OR of the other three. I will not reorder the branches, because the other three conditions still decide whether the floor sound plays once the mode applies. An edge case: with DetectWals on, this branch never fires now. Whatever follows it still needs a look to confirm the wall sound keeps working. A test should give a wall-detecting cube a HitWall clip, make it touch an untagged trigger such as MovingFloor, and check that the clip name stays "HitWall".